The parameter-import report only says that values were sent, or that some stayed unchanged. It never says how many. A user who imports a parameter set cannot tell whether all the selected values reached the device or only a few. The report should state how many parameters were sent, and how many were unchanged, as a number. The count of sent values should come first.

Today the test helper `Import` for the header panel checks that the single message begins with `Customize.ImportParametersTitle` followed by `Customize.ParameterSent`. That string is a plain name with no placeholder, so nothing pins down how many parameters went out. The report text probably gets a count once `ParameterSent` and `ParameterUnchanged` take a `{0}` argument. The test then has to format that string with the expected number, not match a bare prefix. I give the helper an `int sent` parameter ahead of the selection callback and assert that the message starts with the title, a `|`, the formatted sent line, then `Environment.NewLine`. The newline check means the sent count is the first line of the body. Without it, "1" could match a prefix of "10".

Checking only `Contains` on the number would be weaker, because it could match the unchanged count or a stray digit. The `DoesNotContain(ParameterError)` check stays as it is. The caller that marks rows in the form passes 3, which I expect from the rows it checks. That count should be confirmed against the marked set when I run it. The companion panel test likewise formats `StringSlot1616` with the written count. The product code that builds the report also has to supply these numbers, and that still needs a look.